In the achievement task panel, a completed achievement card adds its coin reward to its map's claimable total every time progress is checked. Repeated checks before the player claims therefore inflate the total, so the "claim all" amount is larger than the sum of the finished cards. Each finished card's reward should count once per map until it is claimed.

Today, when currentTaskFinishCount reaches needFinishCount, the card sets currentState to 1. It then adds currentTaskAwardCoin to ControllerTaskPanel.Instence.AllCanAwardCoin, or to AllCanAwardCoin_NewMap, depending on Info.mapType. Only after that does it check whether the card is already in HaveAwardAchiveItemList (or the _NewMap list) and add it if not. The list is guarded by that check; the coin total is not. The existing comment says a single claim reduces the total only once, so every extra check before claiming leaves surplus coins behind.

The smallest fix that keeps the total and the list in step is to move the coin addition inside the same Contains guard. The card's reward then enters the total exactly when the card enters the claimable list. I prefer this to recomputing the total from the list, because a claim already removes both together. I'll do it for both the old-map and new-map branches and update the comment. A test should finish one task, run the check several times, and assert that the claimable total equals that card's reward once. It should also assert that claiming brings the total back to zero. The claim path still needs a look to confirm it takes the card out of the list, so a card that completes again later can add its reward afresh.